When a user saves a look in the editor and leaves the name blank, or types only spaces, the look is saved under that blank name, which leaves a nameless entry on the look page. A blank answer should save the look under a readable "untitled" name, while cancelling the prompt still saves nothing.

SaveLook asks for a name through Prompt.AskAsync. If the answer is null, meaning the prompt was dismissed, it returns early. Otherwise it passes the answer straight to LookLibrary.Save together with _model.Style, then shows the "look" page on the inspector. An empty or whitespace-only answer therefore goes into the library unchanged. I am not sure how LookLibrary handles such a name; probably it stores it as-is, and the entry then shows as blank on the look page.

I want to keep the null check exactly as it is, so that cancelling still does nothing. Only at the call site do I map a blank answer to a localized fallback using string.IsNullOrWhiteSpace, with a new Strings.Look_Untitled resource. That resource still needs to be added to the resources. I could trim and reject blank input inside the prompt, but that would make the user retype a name, and saving untitled is friendlier. Several untitled saves may clash by name, and I still need to check how LookLibrary.Save treats duplicate names. I will also update the comment. A test should check three cases: a null answer saves nothing, a whitespace-only answer saves under the untitled name, and a real name is passed through unchanged.